A click on the bar button seeks, but the seek doesn't match the feel of a quick press. It should happen once a brief press has played out, not at the instant of release. A drag sideways should still set the loop's length when released.

Right now the bar prefab is built with a SeekInterpolator child, and MakeSlider wires the LoopLengthInterpolator with a slideThreshold of 10, so a release before that threshold counts as a click and seeks. Nothing sets the SeekInterpolator's duration, so it keeps whatever its default is. That is probably zero or something that doesn't read as a quick press. I want the seek to follow a short press, so I'll give that interpolator an explicit `time` of 0.1f before MakeSlider runs.

I'll set it on the prefab's child, not inside the slider callback. The seek isn't part of the slide configuration, and that keeps the loop-length path untouched. I'll also reword the comment so the click case says the seek happens once the quick press ends. A check should confirm the bar's SeekInterpolator time is 0.1f and that sliding still sets the loop length when released.